When I switch modules in the Gigabit controller, the app asks each open sub-form (function card, point detect, store setting, the image quality editor and others) whether it is OK to close. Today a later form's answer can override an earlier refusal. If one form says "don't close" and the next says "fine", the switch goes ahead anyway, and whatever the first form was protecting can be lost. Any single refusal should stop the switch, no matter how many forms are open or in what order they are checked.

The method that decides whether switching away from the current module is allowed walks through a series of optional child forms. For most of them it closes the form and then assigns the form's flag straight into isAllowClose. That means _frmFuncCard.IsAllowCloseFrm, _frmPointDetect.IsAllowCloseWin and _frmStroeSetting.IsAllowCloseWin each replace the running result, and so does the return value of CloseImageQuilty() when Global.ImagequalityEditPID is nonzero. The existing comments say this openly: the last form checked decides. The _multiBatchControl block is the one exception. It only clears the flag when IsMainFormOkClose is false and never sets it back, which is the semantics I want everywhere.

I could copy the _multiBatchControl style and write an if-not-then-false block for each form. Turning each assignment into an AND-assign gives the same behaviour with less churn, and since isAllowClose presumably starts as true, a single false sticks. I keep the existing order of Close and flag read at each site. The point-detect and store-setting forms read their flag after Close, and the function card reads it before, so I don't change when each value is captured. I also keep calling Close on every form even after an earlier refusal. The &= still evaluates the right-hand side, so CloseImageQuilty() still runs when a PID is tracked. That matches the current behaviour of attempting every close. The comments that describe overwriting, including the one contrasting _multiBatchControl with the others and the one above the image quality module list, need rewording so they describe combining.

A test should open two of these forms, have the first one checked refuse and the second allow, and assert that the switch is refused. Swapping which one refuses should give the same result. The test should also confirm that the image quality editor path can only lower the flag. I still need to check where isAllowClose is initialised, because &= only works as intended if it starts true.